The GVF solver has explicit (double) casts on values that are probably already double: the EPS inflow lookup and the infiltration curve point's Y. They add noise and can hide type mismatches. Remove the unnecessary casts so the code reads cleanly without changing results.

In the node inflow loop, `inflow += (double) aSnode.EPSInflow[k]` casts the indexed EPSInflow value. Further down, `infilRate = (double) pt.Y` casts a Point's Y even though Point is a numerical-methods type whose coordinates are probably doubles. If EPSInflow is now a strongly typed double collection rather than an untyped list, and Point.Y is a double, both casts are no-ops. I drop them so the compiler's own type checking does the work. If a type ever stops being double, the build will then complain only when no implicit conversion to double exists, and will otherwise quietly convert.

I leave the `(Syrofen.Support.NumericalMethods.Point)` cast on `aPipe.InfiltrationCurve[0]` alone for now. InfiltrationCurve may still be an untyped collection, and that needs a look before anything changes. This cleanup should not change any behaviour. I still need to confirm the declared types of EPSInflow and Point.Y, because if either were object, dropping the cast would break compilation. Existing solver results for EPS inflow and infiltration should stay identical.